ReadSavedRun in the one-hand mode code uses terse local names: `flag`, `sr` and `h`. A reader has to look back to the `Find` calls to tell which session flag is the run flag and which is the slot flag, and what `h` stands for. The locals should say what they hold, so the restore logic is easier to review and maintain. Behaviour must stay exactly the same.

ReadSavedRun looks up two session flags by name, RunFlag and SlotFlag, and stores them in `flag` and `sr`. It then parses the slot flag's data into loadedSlot, accepting only 0 or 1 and otherwise leaving -1. If the run flag is missing it returns early. If present, it restores visuals, sets Active from plugin.PatchesReady and the flag's state, and parses the flag's data into `h` to set HandId when it is 0 or 1. Nothing in this flow is wrong. The trouble is that `flag` sounds generic even though a second flag sits right beside it, `sr` is opaque, and `h` gives no hint that it is a hand id. I'll rename them to `runFlag`, `slotFlag` and `hand`, which mirror the constants they are looked up by.

This is purely local renaming. Every use sits within this method, so nothing else has to change. I'll keep `saved` as it is, because it already reads clearly, and I'll leave the conditions, bounds and call order untouched. That includes RestoreVisuals running before HandId changes, and ApplyCapacity and Slots.Observe following after. Existing behaviour checks still apply. A save with a missing or out-of-range slot should still give -1. A missing run flag should still return before any visual restore. Hand data other than 0 or 1 should still leave HandId unchanged.